The bounding box we return puts its offset (the centre point) in the wrong place whenever the bounds do not start at the origin. For bounds from X = -2 with size 6 we get 2 instead of 1. Consumers placing or drawing structures need the true box centre.

Right now the offset is computed as (bounds.X + bounds.SizeX) / 2 on each axis, and the comment even claims this gives 2 for a box from -2 with size 6. That halves the far edge, not the extent. It only equals the real centre when the minimum corner sits at zero. The centre is min plus half the size, so each component should be bounds.X + bounds.SizeX / 2, and the same for Y and Z. The comment needs correcting too, to read 1. I'm keeping the result a Point3D built from the union of the points, and passing it to BoundingBox together with Projected2D and Elevation, all as they are now.

If bounds is still empty after the loop, its size components are probably negative or undefined, and that case still needs a look, but the formula change doesn't make it worse. Callers that compensated for the old offset would probably have to be checked. A test should use asymmetric bounds, such as X from -2 with size 6, and assert the offset on each axis independently.